The app test base needs to support two new groups of tests: one for exporting and importing filter schemes and workspaces as a zip package, and one for command-line generation. Today the base cannot do this. It registers no filter serialization service. Each test class that swaps in its own fake service leaves that fake in the shared service locator after it finishes. The XDG-style directory variables also carry a trailing slash. Tests must be isolated from each other and must see realistic paths.

Right now the base constructor points each variable in Variables at a fresh folder under Root and appends a "/" to it. It also registers the project-related services in ServiceLocator.Default. Dispose restores the working directory and the variables, then deletes Root. Everything registered into ServiceLocator.Default stays there, so a fake from one test can leak into the next. The workspace tests resolve IFilterSerializationService to save schemes. Since nothing registers it, I register Brireren.Filtering.FilterSerializationService in the base. I drop the trailing slash, probably because paths built by combining onto these variables, or compared with paths derived from them such as the '%appdata%/Demo' mapping in the command-line test, should not carry a separator from the environment. I should check that nothing else relies on that slash.

For cleanup I add a virtual Restore hook that Dispose calls first. A subclass like CommandLineTests registers itself as ICommandLineService, so it overrides Restore to put CommandLineService back. I prefer this to having the base track every registration, because only the subclass knows what it replaced and what the real default is. Dispose also re-registers Catel's AppDataService for IAppDataService, which the base presumably replaces. The tests should show that the zip round trip keeps the selected items, and that the command-line output is the same no matter which test runs first.